The bolt selection in the EOTA calculation still refers to loading types and bolt strength classes by their old names (vertical-vertical-torsion, vertical, Class_4_6, Class_8_8, Unknown). These no longer line up with the loading and strength-class values the rest of the EOTA calculation now uses, such as Seismic and Accidential. Bolt filtering should use the current values so that accidental, seismic and "no strength class chosen" positions get the right bolts.

Today the bolt loop narrows the list to strength classes 4.6 and 8.8 when the loading is VerticalVerticalTorsion. It enters the Nxd/40/22P branch when the model has a nonzero Nxd or the loading is Vertical. Later it filters by the position's strength class unless that is Unknown. The neighbouring EOTA code already switches on ELoading.Seismic and ELoading.Accidential, so these references probably no longer match the current ELoading and EBoltStrengthClass definitions. I map them directly. The 4.6/8.8 restriction goes to ELoading.Accidential, using EBoltStrengthClass.BSC4_6 and BSC8_8. The Nxd branch's loading test goes to ELoading.Seismic. The "no preference" sentinel goes to EBoltStrengthClass.None.

I keep the rest of the logic as it is. In particular, the condition still parses as (model present and any nonzero Nxd) or seismic loading, so a seismic position enters the branch even with a null calculationModel. The explanatory comments above both checks still speak of vertical-vertical-torsion and pure vertical loading, so they probably need a rewording to match. Tests should check three things. Accidental loading leaves only BSC4_6 and BSC8_8 bolts. Seismic loading reaches the 40/22P handling with no Nxd loads. A position with strength class None gets no strength-class filter, while any other class filters to exactly that class.